The job lists go wrong when the two signed-in accounts have different roles. If the primary account is a housekeeper and the multi-user account is a transporter, the transport jobs are sorted using the housekeeping sort option instead of the transport one, so urgent transport jobs can end up below routine ones. If neither account has the role a list is for, opening that list fails instead of showing nothing. Sorting should follow the role of the account whose jobs are being sorted, and a list for a role that no account has should come back empty.

Both `GetBTOJobList` and `GetTransportJobList` start their job list at null. They fill it only when `App.AccountModel` or `App.AccountModelMultiUser` has the matching role (`IsHouseKeeper` or `IsTransporter`). The existing comment already says the loop after that needs a list. So when neither account qualifies, that loop probably hits a null reference. Sorting goes through `IsSortByPriority()`, which decides between option TPSO and BTSO by looking at `App.AccountModel.IsTransporter`. That is always the primary account, even when the jobs being sorted came from `App.AccountModelMultiUser`.

That gives two separate faults. The first is the null start. I'll start both lists as an empty `List<JobDto>`. The count then comes out as zero and the item collections end up empty. Jobs are still never fetched for a role that no account has, because the `GetJobs` calls stay behind the role checks. The second fault is the sort option being read from the wrong account. A housekeeper primary paired with a transporter second user reads BTSO for transport jobs.

For the sort, I'll have `IsSortByPriority` take the `AccountModel` whose jobs are being sorted, and each call site passes the account it just fetched for. I considered passing a bool such as "is this the transport list" from each caller. It would work here, but the documented rule is about the account's role: transporters read TPSO, everyone else reads BTSO. Passing the account keeps that rule in one place and makes the doc comment true again. I'll update the summary to say that the account being sorted decides. Since the method is public, any other callers of `IsSortByPriority` in the project have to be found and given an account too. That still needs a look. While I'm here I'll also fix the muddled message-count comment so it simply says 3 plus 2 gives 5.

Edge cases to keep in mind: an account could be both transporter and housekeeper. That still resolves by the same account's flag, so nothing changes there. When only the second account qualifies, `persNbr` has to come from that account, and the existing assignments already handle that. Only the exact value "Y" turns on priority sorting, and that stays as it is.

A test should pin down the mixed case: primary account a housekeeper, multi-user account a transporter, TPSO answering "Y" and BTSO "N". Given one ROUT job and one STAT job, the transport list should return a count of 2, put STAT first, and carry the second account's `PersNbr` on each item. A second test should ask for the BTO list with only a transporter signed in, and for the transport list with only a housekeeper. Each should return 0 with an empty collection, and no `GetJobs` call should be made at all.